A new profile is supposed to get the stored default project ID. Instead, each new profile currently gets a freshly generated ID of its own. Profiles created one after another should share the same default project ID, so that they belong to one project and users do not have to fix each one by hand.

In VertoProfileViewModel.UpdateItemsAsync, the code keeps a stored default project ID and creates one if it is missing. When fillDefaultProjectId is true, though, it assigns Utils.generateProjectId() to ProjectId rather than the stored projectId. So every new profile gets a new random ID and the stored default is never used. The simplest fix is to assign the stored projectId there. Generating and then overwriting the stored value would make each profile change the default. I also update the doc comment so it says the ID is given to a new profile, not freshly generated.

The existing profile test only checks that the ID is 8 characters long, and a random ID passes that check too. I extend it. After saving and reading back profile.ProjectId, the test creates a second profile and waits until its view model's ProjectId equals the first one. Then it undoes, so the list state the rest of the test relies on stays the same.